MatrixGridView always binds the grid to the collection it is given, so any edit in the view changes the source. Some callers only want to show a grid collection, or let users play with its values, without touching the data. Please add an opt-in `forcePrivateTable` argument that shows a text copy of the grid instead, leaving the default unchanged. Also make WindowArea callable as an extension on a Form.

Today MatrixGridView hands whatever object it gets straight on to the view built by TabPages. When that object is an IGridCollection, the grid probably edits it in place, and callers have no way to ask for a detached view. The simplest fix is to replace the object before anything else sees it: when `forcePrivateTable` is true and the matrix is an IGridCollection, I build a jagged string array with RowCount rows of ColumnCount cells, filling each cell from CollectionExtensions.GetItemText. GetItemText takes the column before the row, so I have to pass (grid, c, r) in that order. The rest of the method keeps working with `matrix` unchanged, because a string array is presumably one of the shapes it already handles. That still needs a look.

The flag defaults to false and is the last parameter, so existing positional calls are untouched. If the matrix is null or not a grid collection, the flag does nothing. With zero rows the copy is an empty array, so the column count is lost. I accept that. A test should check that the copied cells match GetItemText, that edits in the view leave the source alone, and that the default still edits the source. Making WindowArea take `this Form` keeps the existing static calls valid. It does require the containing class to be a static, non-generic class, which I should confirm.